When a custom column is removed from a QuickTable, its sort comparer stays behind. Every column after the removed one then sorts with its left neighbour's comparer. Removing a column should also remove its comparer, so each remaining column keeps sorting the way it was configured.

Today `comparingTypes` is a per-column array that `EnsureComparers` only grows. When it is shorter than `columns.Count`, new entries are appended, and existing ones keep their positions. `RemoveColumnBindings` removes `customColumn` from `columns` and `formulaColumns` but leaves `comparingTypes` as it is. The columns after the removed one shift left by one, while the comparers stay put. So each of those columns is now matched with the comparer that belonged to the column before it, and the last comparer is orphaned. Since `EnsureComparers` only ever appends, it cannot repair this.

The fix is to take the column's index with `columns.IndexOf` before calling `columns.Remove`, then drop that one entry from `comparingTypes`. I copy it into a list, `RemoveAt`, and convert back to an array. I guard with `position >= 0 && position < comparingTypes.Length`, because the column may not be found, or the array may not have grown to cover it yet. I also update the comment in `EnsureComparers` to note that removal shrinks the array. A test should give three columns distinct comparers, remove the middle one, and check that the third column's comparer is still its own.